When I delete a tax rate in the rates form, the next rate is shown in the edit boxes without its own value. If I then save it, its rate is wrong. The next rate should appear with its real value, and saving it should keep that value.

After a delete, this handler closes the DELETE connection. It then reloads the grid with the same query the save path uses: SELECT NUMERO, DESCRICAO from the family table, filtered by CODEMPRESA and ordered by Cast(NUMERO AS INT). Code further down refills the text boxes from the current grid row. TAXA isn't in the result, so the grid's Taxa column, which is hidden, holds nothing for that row. TxtValor gets an empty or default value instead of the rate. A later save probably writes that bad value back. Adding TAXA to the SELECT fixes this directly. I keep the ordering and the integer cast as they are. I'll leave a comment explaining why this reload query now differs from the save path's. The save path's reload probably needs the same fix. I'll check whether it also refills the boxes from the row.

I still need to check that the hidden Taxa column is bound to a field named TAXA. Auto-generated columns could otherwise be a problem. I also need to check how the refill formats the value. A test should seed two rates, 1 at 0 and 2 at 22. It then deletes the first and asserts that the boxes show 2, Normal and 22,00. After saving, the test checks that TAXA for NUMERO '2' is still 22. It also restores the company's original rows afterwards.